When the backend starts, any log-level change or generic event it sends early is lost, because its handlers are attached only after initialization. Every handler should be in place before the backend starts, so that no early log-level change or event is dropped.

In the proxy setup, all the backend handlers (OnGetFolder, OnToggleDialog, OnReady and the rest) are wired before mBackend.Initialize is called. The exceptions are OnLogLevelChange and OnEvent. A comment says those two are attached after Initialize. If Initialize starts the backend and it raises a log-level change or an event right away, probably while it is still starting up, nothing is subscribed yet and the message is dropped. That also makes it a race. I could try to buffer or replay early messages. Moving the two subscriptions above Initialize is simpler and matches how every other handler is done. The comment then no longer holds, so it goes.

A test should start the backend through Proxy, subscribe to OnLogLevelChange before calling Initialize, and check that an early log-level message from the backend is delivered. It should also check that a generic event raised soon after ready still reaches the handler.